When the gateway picks the dark camera, pressing the dark key shows " DUNKELSTEUERUNG" but leaves the tile empty. The camera is only honoured when Dark is a number in the matrix config. The gateway's camera should be switched to the tile just like a configured one.

Today the dark path only fires when iCamera is 0 and global.Instance.iDark is above 0, and then it uses iDark as the camera number. When the gateway sets the dark camera, iDark stays 0 and only m_sDarkCamera holds the camera's id as a string. So the branch is skipped and no camera reaches the tile. I resolve a local iDark first. If the configured value is 0, I look through m_mGlobalCameraList for the item whose FQID.ObjectId string equals m_sDarkCamera, and I take its key, the cameras.ini number, through Convert.ToInt32. A number from the config still wins over the gateway. I prefer this lookup to changing how the gateway writes iDark, because the tile logic already works with numbers. An id that matches nothing leaves iDark at 0, and the tile is emptied as before.

The test needs a gateway case. The gateway reports Cam(3), and pressing Dark should put Cam(3) in tile 0. Because m_sDarkCamera lives for the whole process, the test host has to reset it to "leer" before each start. The matrix config also has to go first in the ini so that its LogicServer settings take effect.